Reassigning an element's data on the player crashes when the element once had a sound but the new data has none. Since sound controllers are kept for good, the element should keep rendering with no clip instead of throwing.

The sound controller is created the first time the data calls for it and is never removed. On every later assignment, the update path calls UpdateClip(data.SoundId.Value). When the new element data has no SoundId, reading .Value on the empty nullable throws, so a plain data swap breaks rendering. I could tear down or null out the controller, but the class deliberately keeps controllers for the element's lifetime. CanInteract is also only ORed in and never reset. So the smaller fix is to pass GetValueOrDefault() and leave the controller with no clip.

I still need to check that UpdateClip treats the default id 0 as "no clip" and does not resolve it to a real library entry. I'll update the Data doc comment to say the kept controller is left empty. A test should assign data with a sound and then data without one. It should check that the assignment doesn't throw and that no clip plays afterwards.